When connecting to a Douyu room fails, the client crashes or silently dies instead of reporting the problem. Failures include: no server address, an unreachable host, a non-numeric room id, or a join request that isn't accepted. Because Connect is an async void method, an exception thrown there escapes to the process, and the socket that is already open is left dangling. Connection failures should be logged, any half-open connection should be cleaned up, and subscribers should be told through the provider's normal error event. Packets should also actually be sent before the send method returns.

Connect is declared async void. It awaits GetServerIP, opens a TcpClient to the returned host on port 788, takes the stream into douyuBuffer, and sends the join request with a room id parsed by int.Parse. It then sets loop to true and starts the heartbeat (Task2) and RunReceiveLoop. Every failure path throws: a null server address, a socket error, a FormatException from the room id, or SendJoinRoom returning false. In an async void method nobody can await those exceptions, so they go to the synchronization context or thread pool and can take the process down. In the parse and join cases the TcpClient has already connected and is never closed.

I'll wrap the whole body in a try/catch instead of changing the signature to return a Task. Callers probably rely on the current fire-and-forget shape, and changing it would mean finding every call site. In the catch I log the exception message under the same log category the join failure already uses. I set loop to false so that no loops run, and close douyuClientSocket if it is a TcpClient, swallowing any error from Close since we are already failing. I clear douyuBuffer and raise OnErrorOccurred with a ProviderErrorEventArgs carrying the exception. I still need to check that this event type and raiser exist as I expect elsewhere in the class. The explicit WriteLog before the join-failure throw stays, so that case logs twice; that's acceptable.

Separately, the packet send path calls WriteAsync and FlushAsync without awaiting them. Concurrent sends (heartbeat plus join) can then overlap on the same NetworkStream, and write errors get lost. Since the enclosing method is synchronous, I'll switch to Write and Flush, so errors surface to the caller. That lets SendJoinRoom's result, and the catch above, see them.

Tests should cover a null server address, a non-numeric room id, and a rejected join. Each should raise the error event once, leave loop false, close the socket and null the buffer, and no unhandled exception should escape. A successful connect should still start both loops with loop true.